The settings loader, like several import and data-exchange routines, is full of explicit casts that convert values to the type they already have. Examples are the enum members copied from the deserialized settings object, values boxed to object for string.Format, and lists cast to IEnumerable before LINQ calls. The casts add noise, trigger IDE warnings and make the code harder to read. They should go, with behaviour left exactly as it is, including the defaults used when an older XML file lacks a member.

When the settings XML is read back, several newer members are guarded with xml.Contains on their name. OfferCodeField, PdfImageQuality, PdfTagPosition, PdfTagRotation and PdfTagFontStyle take the value from readObj when the name is present. Otherwise they fall back to 0, PdfImageQuality.Medium or System.Drawing.FontStyle.Bold. Every taken value is cast to CodeFieldName, PdfImageQuality, TextAlign, TextRotation or FontStyle. readObj is probably an instance of the same settings type, so its members already have those enum types and the casts do nothing.

I'll keep each conditional as it is and only drop the cast on the readObj branch. The types still work out. With an enum operand, the literal 0 converts implicitly to that enum. In the PdfImageQuality case, the property shares its name with its type, and PdfImageQuality.Medium still resolves to the enum member because the property has that type. Wrapping the defaults in casts instead would only move the noise elsewhere. The guards and fallbacks stay the same, and so do the string members copied unchecked, like PdfTagColor, which still come back null when missing from older XML. The explanatory comments also stay accurate.

Other files get the same cleanup: object casts in string.Format arguments, IEnumerable casts on Lista before Where, a double? cast in a conditional, and identity casts in ToDictionary selectors. I still need to confirm each removal keeps overload resolution unchanged. A test should load XML both with and without each of these members, and check that the loaded values and the 0, Medium and Bold defaults match what the current code gives.